The enum member for the rotation informer is called `RotationInformer`, which breaks the naming pattern the other informer kinds in `DrawParametersInformerType` probably follow (verb-style names such as move or resize). It should be renamed `RotateInformer` so the enum reads consistently and new code does not have to guess the spelling. Behaviour must not change: the rotation informer should still show the floored angle with a degree sign.

This informer class compares the informer type against `DrawParametersInformerType.RotationInformer` in three places. The constructor uses it to build the rotation path glyph from `Geometry.Parse("M0,10 L10,10 M1,10 L10,0")`. The positioning code uses it to apply the fixed size of four by one and a half font sizes. `DrawDrawParametersInformer` uses it to write `Math.Floor(GetRotateAngleDegrees())` followed by "°". None of these branches is wrong. The only problem is the member's name, which I take to be out of step with the other members. That is an inference, and I should confirm it against the enum itself. Keeping the old name as an alias would leave two spellings for the same value, so a clean rename is better.

Once the enum member is renamed, every reference has to follow, or the build breaks. In this file that means all three comparisons, and their bodies stay untouched. Other files, such as the code that creates the informer when rotation starts, probably also pass `RotationInformer` and need the same edit. A project-wide search will catch those. There is no runtime edge case, since enum values are matched by member and not by a string. I still need to check whether anything serializes the type by name. A test should confirm that a rotate informer still draws the path glyph, uses the fixed size, and shows, for example, 359.9 as "359°".